During the calibration of dynamic correction time constants on a MultiCal calorimeter, three problems show up. When the calibration finishes or is stopped, the calorimeter keeps the measurement selection that was set for calibration and does not get back the one it had before. A heater power failure during calibration is silently ignored and the run continues. A leftover solve state can also carry into a new run. All three need fixing so that calibration is reliable and leaves the instrument as it found it.

The teardown path turns the heater outputs off with two setOutputPower calls, one for the sample side and one for the reference side, each at zero power. It then clears isCalibratingRawDyn in MultiCalData. But it never restores the measurement selection. The class seems to hold oldMeasurementSelection, probably captured when calibration starts, so the fix is to call server.setMeasurementSelection with that value right after the heaters are zeroed. In the power-step callback, an RPCException from setOutputPower is caught with an empty catch block. The trainer then keeps collecting samples against a power level that was never applied, which corrupts the fitted time constants.

I'll report the failure through server.device.ActionFailure with a clear message and the exception, then call owner.Stop(). Stop goes through the normal cleanup, so the heaters are zeroed and the selection is restored. One edge case: Stop itself calls setOutputPower, which may throw again if the connection is down. That still needs a look. At setup I create a fresh RawDynamicsTrainer and also reset solveEnabled to false, so a restarted calibration doesn't try to solve before it has gathered new data. Tests should check three things: the selection is restored after stop, an injected RPCException triggers ActionFailure and stops the run, and solveEnabled is false at the start of each run.